Dropping a material onto a raster surface element sometimes misses. Where the field under the cursor has no element parts built yet, the drop finds no part and the material is lost. A drop on any field should hit its part, apply the material and scale the texture.

FindFieldAt walks the fields and stops at the one holding the point, setting hitField. It then looks up the part by iterating field.ElementFacadeProps.PartsGrid.Rows against a point relative to the main surface's bounding box. When PartsGrid has no rows, as is probably the case for a field that has never had its parts made, the loop finds nothing. The caller then gets a field but no elementPart, so a material drop has nothing to assign. The fix is to call CreateParts(false, null) on the field's ElementFacadeProps when the grid has zero rows, just before the lookup. Doing it lazily keeps fields that already have parts untouched. I still need to check what the false and null arguments mean for CreateParts.

Points off every field must still return null, and no parts may be created for them. The XML summary should say that parts get made. Tests should check that a drop on the second field, where IndexY is 1, gives the part the Brick material and texture scale {2, 4}. They should also check that a drop in the left margin changes nothing, and that the host-level drop reports either the element or "no object".